When a bound app service stops itself, for example the playback service after the app is swiped away from recent apps, the host keeps handing out the dead instance. The next start or bind goes to a destroyed service, so a new tune-in does not work. A stopped service should be created anew on its next start or bind, as on a device.

Right now RunningService returns the first entry in Services whose type matches and creates one only when none exists. Nothing ever takes an entry out of that list. Start calls OnStartCommand directly. Bind calls OnBind and hands the binder to the connection's OnServiceConnected. Neither path pays attention to whether the service has stopped. So once the playback service stops itself after OnTaskRemoved, every later start or bind reuses a destroyed object.

I'll have RunningService first drop every entry that reports IsDestroyed, so that a lookup after a stop creates a fresh instance. Start and Bind will go through the service, via PerformStartCommand and Connect, instead of calling its callbacks directly. That way the service can record its started state and its connections, and it can destroy itself once it is neither started nor bound. Those members and IsDestroyed still need to be written on Service. The header comment should say the service is created anew once it has stopped. A test should swipe the app away and then check three things: the old service is destroyed, the player is idle, and the next tune-in gets a different PlaybackService with no uncaught exceptions.